The actual-mode read does not behave like the target-mode read. Its state handler only starts its work when the sequence reports a fault, and after any state other than idle it asks the sequence to repeat. So a normal, successful read never leads to Adjust or to the matching Enable method, and a faulting read keeps retrying. The actual-mode read should follow the same two-pass scheme as the target-mode read, driven by the normal communication and inactive states, so that a completed read adjusts once and then enables the right view. The sequence should stop, not loop.

Right now OnActualModeReadSequenceStateChanged switches on Sequence.Fault and Sequence.Idle. A Fault sets blnActualModeReadActive. The first Idle after that sets blnActualModeReadAdjustComplete and blnAdjustActualModeRead and runs Adjust. The next Idle clears blnActualModeReadAdjustComplete and dispatches on objSeqActualModeRead.Identifier to an Enable method. After the switch, any state other than Idle issues DOAction(Sequence.Repeat). The catch block does the same after logging the error and setting CommunicationActive to false. The effect is that the whole chain only starts from a fault. When a read simply communicates and finishes, blnActualModeReadActive is never set, so Adjust and the dispatch never run. A fault leads to a repeat, which looks like a retry loop rather than a clean read.

The cause is that the handler listens for the wrong states and sends the wrong action. The target-mode read is meant to run the same two-pass scheme from the communication state and the inactive state, and to stop the sequence, not repeat it. I still need to look at that handler to confirm the exact states and action it uses. The fix is to make the actual-mode handler match it. SC_COMMUNICATION_OP marks the read as active. SC_INACTIVE drives both the Adjust pass and the dispatch pass. Every non-inactive state, and the exception path, ends with DOAction(Sequence.SA_STOP). The flag logic itself stays as it is, because the guards already give the "adjust once, enable once" behaviour. Only the states and the action they respond to change.

I could keep Fault as an extra trigger next to SC_COMMUNICATION_OP, or keep Repeat for faults. Both would leave two reads that work differently for no clear reason. Mirroring the target-mode read keeps one model of how a read sequence lives and ends, and I will use it. The comments need updating as well. The summary, the reset comment near GetSequenceByIdentifier, and the inline notes all talk about Fault, Idle and repeating, and would be wrong afterwards. The reset comment should describe the flags as driving the read, Adjust and dispatch steps.

Edge cases to keep in mind. SA_STOP is sent right after SC_COMMUNICATION_OP, and stopping probably makes the sequence raise SC_INACTIVE, which is what starts the Adjust pass. Adjust may raise SC_INACTIVE itself while it runs, and blnAdjustActualModeRead must still keep that from re-entering Adjust. Extra SC_INACTIVE events after the dispatch must do nothing, because blnActualModeReadAdjustComplete is cleared first. Any other state, such as a fault, now stops the sequence instead of retrying it. That is a real change in behaviour. If SA_STOP, SC_COMMUNICATION_OP or SC_INACTIVE are not yet defined on Sequence, that definition has to be added elsewhere.

A test should feed the handler this sequence of states: SC_COMMUNICATION_OP, then SC_INACTIVE, then SC_INACTIVE. It should check that Adjust runs exactly once and the Enable method for the identifier runs exactly once. Further SC_INACTIVE events should trigger neither. SC_INACTIVE on its own, with no prior SC_COMMUNICATION_OP, should do nothing. SA_STOP should be issued for every state except SC_INACTIVE, and also when handling throws. It should never be issued for SC_INACTIVE.